The run, stop and pause status icons are loaded by concatenating the working directory with hard-coded backslash separators. That ties the image loading to Windows-style paths. The image paths should be built in a separator-independent way so the icons load reliably from the images folder.

Today the field initializers for Image_run, Image_stop and Image_pause each build their path by string concatenation: MainForm.currentDirectory plus "\\images\\" plus the file name. This hard-codes the backslash separator and depends on currentDirectory having no trailing separator, since the value comes from Directory.GetCurrentDirectory(). Path.Combine handles both concerns. It inserts the platform's separator and avoids doubling one that is already there. I prefer it over keeping the literal or building with Path.DirectorySeparatorChar by hand, because it is shorter and already the standard idiom.

The behaviour stays the same. The three files are still run.gif, stop.gif and pause.gif in an images folder under the working directory. A missing file still throws from the Bitmap constructor as before. The file probably already imports System.IO, since it uses Directory, but I should confirm. A test should check that all three bitmaps load when the form is constructed from the expected directory.